The material count rules for consumptions and stocktakings are only checked by calling the app services directly. Nothing shows that a user working through the Records pages gets the same result. Creating or editing a consumption or stocktaking from its modal should adjust the material's count correctly. A stocktaking form should open prefilled at the material's current count. These behaviours should be pinned down where users actually exercise them.

Today `ServiceRuleTests` has two facts that drive the count rules through `IMaterialConsumeRecordAppService` and `IMaterialInventoryDetailAppService`. The first says a consumption of 3 on a stock of 10 leaves 7, and an update to 4 leaves 6. The second says a stocktaking from 10 to 8 stores a Count of -2 and sets the stock to 8, and an update with AfterCount 11 brings it to 11. Those tests skip the Razor page modals under /MaterialManagement/Records/. A broken form binding, a missing materialId query, or a wrong prefill would still pass them. I want the same rules checked through the pages, so I'm adding a page-level test class that posts the CreateModal and EditModal forms with `PostModalAsync` and expects NoContent. It then reads the count back with `CurrentCountAsync`.

Keeping both versions would mean two places to update for the same rule. So I'm dropping the two service facts and leaving the remaining tests in this file, such as the records-list filtering one. The page tests need to cover several things. The consumption edit modal should render the material code. The stocktaking create form should prefill BeforeCount and AfterCount with the current count and Count with 0. The stored Count should equal AfterCount minus BeforeCount, even though the form posts Count as 0. An edit should set the stock to the new AfterCount.